The recording scanner never picks up recordings in their first two stages. It looks for the Raw and Recording marker files in folders named "raw" and "recording", but BigBlueButton writes them under recording/status/ended and recording/status/recorded. Those recordings need to show their true early state.

Today ScanService goes through Stages. For each stage it builds the folder name from state.ToString().ToLower() under /recording/status/ and skips any folder that does not exist. For RecordState.Raw and RecordState.Recording that gives "raw" and "recording". BigBlueButton uses "ended" and "recorded" instead, so those folders are never found and the recordings in them go unseen. The other stages (archived, sanity, processed, published) already match their lower-case names, so I add only a small switch that maps the two odd stages. Renaming the enum members would ripple through every user of RecordState, and a separate lookup table seems like too much for two exceptions.

The RecordState summary and the ScanService doc comment both state the folder rule, so they need updating too. A test should put marker files in ended/ and recorded/ and check that the matching states come back. It should also check that archived and the stages after it still resolve the same way, and that "latest stage wins" still holds when a marker sits in both ended and published.